The Policy API binding classes, such as PolicyConnectivityApi, do not compile. Several partial files of the same class each declare Client, AsynchronousClient, Configuration and ExceptionFactory, so the compiler reports duplicate members. Each class should define these properties once, so the bindings build and keep satisfying IApiAccessor.

PolicyConnectivityApi is a partial class spread over several files. This file declares the four accessor properties, Client, AsynchronousClient, Configuration and ExceptionFactory, and at least two sibling partial files of the same class declare them again with only different doc comments and namespace qualification. C# does not allow one member name to be defined twice across partial parts, so the build fails. PolicyConnectivityStatisticsApi has the same problem across several of its files. PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi are in the same set of removals.

I will drop the repeated declarations from these per-operation partial files. I will not rename them or make them explicit interface implementations, because the operation methods probably refer to these properties by their plain names. One definition per class has to stay in a single place, probably the main part with the constructors, and I still need to confirm that it exists for every affected class. Otherwise IApiAccessor is no longer implemented. The test is a clean build, plus a check that a constructed API instance still exposes non-null clients and configuration to its operations.